The XML doc comments in the knowledge explainer class point at numbered sections of a technical design document, such as "TDD §12", "§8.2, degradation tier 2", "§7.5", "§16.3" and "§9.2/§15.8". Readers of the source do not have that document, so the references tell them nothing, and they will go stale whenever the document is renumbered. The comments should explain the behaviour in their own words with no outside section numbers. Code behaviour must not change.

The doc comments on the class summary, DefaultDisplay, Status, ConsistencyLine and HintLabel each end a clause with a parenthetical or inline "TDD §…" citation. The prose around each citation already carries the meaning. The class summary says this is the interpretation layer, numbers in and one sentence out. DefaultDisplay says display names degrade to the internal id and then to "unknown". Status says the fingerprint is only quoted as confirmed when it was recomputed over the game's tables. ConsistencyLine says only disagreement is reported. HintLabel says a spawn hint must be worded as its creature. So the citations add nothing the reader can act on, and they tie the source to a document the reader may never see.

I'll strip only the citation fragments and keep the rest of each sentence as written. For DefaultDisplay I also drop "degradation tier 2". The tier number is part of the same outside scheme, and the sentence about falling back to the id and then to "unknown" already says what happens. Where removing a citation leaves a clause short, I leave the line short and do not rewrap the comment. I won't restructure or expand the comments. Adding new explanation would go beyond what is asked and could bring in claims that other code would need to back up.

Only comments change, so compiled output and behaviour stay the same and there is nothing new to test. The existing tests should pass untouched. Other files in the project probably carry similar "TDD §" references, and a project-wide search for "TDD" is worth doing. This task covers only this file.